Drawing tools built on the common algorithm base have two gaps. They cannot clear the view-mode guide lines unless they finish or cancel the whole algorithm. They also cannot say where a click really landed, so snapping always starts from the raw last left click. The new coordinate-based airway creation tooling needs both, so that snapping starts from the node a segment actually attached to.

Right now FinishOrCancel walks _mouseLocationCorrectors and calls Finish on each one inline. That is the only way a subclass gets the guide lines removed, and it also raises FinishedOrCancelled, which is too much for a tool that only wants to drop the guides mid-operation, for example after building a segment from typed coordinates. I'll pull the loop into a protected FinishAllMouseCorrectors that keeps the null check and have FinishOrCancel call it. That keeps one code path, so the behaviour of finishing the algorithm stays the same.

For the snapping origin, _screenGeometry already holds LastClickPoint. I'll expose it as a protected nullable LastClickedPoint property with get and set, so a tool can replace the raw click with the attached node's location. Without an override it stays the last left click. Subclasses then don't reach into _screenGeometry directly. Tests should check two things: calling the helper twice, or with no correctors, does no harm, and a LastClickedPoint set by a tool is the point the view modes later read.